Our money and quantity calculations are cluttered with `(decimal)` casts on values that are already decimal, and sometimes on the result of `Math.Round` itself. This shows up in the profitability report, return credits, daily transaction logging, GL gain entries, markup pricing and box/pallet quantity conversions. The casts make readers think an operand might be a double or nullable when it is not, and they hide what each formula really computes. I want these expressions to state the arithmetic plainly, without redundant conversions, while every rounded total, cost, credit and quantity stays exactly what it is today.

In the profitability calculation, `cout` rounds `QteVendue × (Cout + Provision)` to cents. `totalSansEscompte` rounds the discounted unit price, multiplies it by quantity and rounds again. `prix` rounds `QteVendue × PrixModifiable`. The `prixDeVente` and `variationCoutBudget` cases repeat parts of the same arithmetic. Each of these wraps `QteVendue`, `Cout` or `Prix` in a `(decimal)` cast, and two of them also cast the decimal returned by `Math.Round`. The `variationCoutBudget` line already multiplies `this.QteVendue` with no cast and still compiles, so that operand is a plain decimal. The other casts are probably just as redundant. They only add noise and hint at type doubts that do not exist.

I am removing the casts and leaving the operations and their order alone. That means the same `MidpointRounding.AwayFromZero`, the same two decimal places, and the same round-the-unit-price-then-round-the-line sequence. I am not rewriting these as shared helpers. The goal is readability with zero behaviour change, and merging `cout` with `achat` would mean another round of checking. The same cleanup applies elsewhere: the markup `valeur`, the return `quantite`, `factureDetail.Quantite`, `nbboites`/`nbmorceaux`, `liv.Largeur` and the GL exchange-rate rounding.

The compiler is my main guard here. If any operand turns out to be `double`, mixing it with decimal without a cast will not compile. If one is `decimal?`, the product becomes nullable and `Math.Round` rejects it. So a clean build shows no operand was a double or a nullable decimal. The comment above `cout` still says the casts throw when `QteVendue` or `Cout` is null. It no longer describes the code accurately and is worth a look. Integer-typed operands, if any remain among the quantity fields, would need care, because dropping a cast on a division could turn it into integer division. I need to confirm that `nbboites / bteParPalette` and `quantite / montantPrix` still divide as decimals.

Tests should pin the documented figures. Three units at 10.00 cost with 1.50 provision give 34.50. A 19.99 price with a 0.15 Escompte gives 16.99 per unit and 50.97 for three units. A return of 3 units at 68.00 credits -204.00. Crediting 250 on a 1000 installation line gives 0.25, which turns a cost of 400 into 100. Cost 80 with provision 10 and markup 1.25 gives 110.00 or 112.50 depending on `qitmProfitSurProv`. Two boxes of 20 plus two pieces of 2.5 give 45.